The chart drawing code carries redundant explicit casts to float when it passes integer values or widths to SkiaSharp drawing calls. These casts add noise and trigger analyzer warnings about unnecessary casts. Remove them so the code reads cleanly and builds without those warnings, with drawing behaviour unchanged.

In the chart rendering I cast values to float that the compiler already converts implicitly. The arrow drawing passes `(float)height`, where `height` is a local int of 60, into the `SKPoint` constructor. That constructor takes floats, and the neighbouring `x` argument already goes in without a cast. The grid line call passes `(float)info.Width` to `canvas.DrawLine`, and the other arguments there are already floats or implicitly convertible. Int-to-float is a widening implicit conversion in C#, and these values are small pixel sizes, so dropping the cast produces the same value and picks the same overload. It is a cleanup only.

The same sweep touches other projects: the constructor call in `PersonalInformationPage`, the `AdditionalInfo`, string and `ViewModelBase` casts in the view models, and the `SkipBiometric` assignment. There I have to confirm the overload or type still resolves identically, and that the nullable bool assignment still compiles. For the chart code, a build with no new warnings plus a quick visual check of the arrow and the grid lines is enough. No new test is needed.